Several places in the SMPP session code carry casts that do nothing: a cast to OzIDItem just to read a PDU's ID, a char-to-int cast before a modulo, and an int cast on the throttling MaxSpeed setting. They add noise and trip redundant-cast warnings from analyzers. Please remove them so the code reads cleanly and builds without those warnings, with no change in behaviour.

In the throttled-response path and the normal submit response path, the code casts the PDU (pdu_smpp or PDU_Smpp) to OzIDItem before reading ID and passing it to ToIntID. This probably works without the cast because the PDU type already exposes ID, most likely by deriving from OzIDItem. I still need to check that no other member named ID on the PDU type would be picked instead, because that would change which value is read. Inside ToIntID, each character is cast to int before % 10. C# already promotes a char to int in arithmetic, so dropping the cast gives the same digit per character. In the throttling wait, 60000 is divided by (int)ConfigClient.ThrottlingConfig.MaxSpeed. The cast can only go if MaxSpeed is already an int or a smaller integral type. If it were long, double or decimal, the result could not be assigned to int speedtick without a cast. So I need to confirm its declared type first.

None of this should change behaviour. The integer division stays integer division, and a MaxSpeed of zero throws just as it does today. The ID-to-digits mapping also stays the same. A useful test feeds a known alphanumeric message ID through ToIntID and pins the exact digit string. Another checks the speed tick for a sample MaxSpeed. Both should pass unchanged before and after the cleanup.